The de-icing cost step in FuelService no longer builds against the current DeIcing.Need signature. The named arguments it passes use the old parameter names. The call has to compile again, and the sheltered versus outside de-icing charge must keep working exactly as it does now.

Right now FuelService calls DeIcing.Need with the named arguments inHangar, coldSoak and outsideOvernight, after the history and before _facilities.DeIcing. The parameters on DeIcing.Need are now probably called fromHangar, hoursOutside and nightOutside, so the old names no longer bind. This is only a rename. The values stay as they are: owned is the hangar flag. Cold-soak hours are zero when owned and hours otherwise, where hours is clamped to between 1 and 14 only inside the history lookup call and reaches this call unclamped. The overnight flag is out_ > 0 && !owned. I still need to confirm the new names and their order against DeIcing itself.

I'll keep the named arguments and not switch to positional ones. Two of the values are flags that are easy to swap, and named arguments would catch any future renames. I should also search the project for other DeIcing.Need callers that still use the old names. A test should check that an owned aircraft gets zero hours outside and no overnight flag, and that an aircraft outside overnight is charged a positive DeIcing.Cost.